The WhatsApp Business number on the data model starts out null. Any screen or binding that reads or edits its parts fails or shows nothing until something assigns a value. It should always start as an empty phone object, ready to fill in.

Right now the `WhatsappBusiness` property is backed by a `PhoneComplex` field that has no initializer, so on a freshly created model it is null. Code that binds to its sub-properties, or writes to them directly, hits a null reference, or the binding quietly fails, until something assigns a whole new `PhoneComplex`. The neighbouring `Phone` property is declared the same way in the lines I have. Whether it is already populated somewhere else, for example in a constructor or during deserialization, still needs a look before I decide if it needs the same treatment.

The smallest fix is to initialize the backing field with a `new PhoneComplex()`. That way the setter and its change notification via `Set` stay exactly as they are. I don't want to add null checks at every consumer, because they are scattered and easy to miss. One edge case is deserialization or an explicit assignment of null, which can still replace the default, and I need to check whether callers rely on null meaning "not configured". A test should confirm that a new instance exposes a non-null, empty `WhatsappBusiness` and that assigning a value still raises the property change.